The tools button on the main screen floats over the controller view. Its position is recalculated on every layout so that it avoids the start/stop circle, which makes it jump between the top right of the view and a spot below the circle depending on how many UUT channels are shown. The button should have a fixed, predictable place in the top bar, clear of the views, whatever the controller shows.

Today btnTools is added directly to the form, placed at x 575 just below the bar (BarHeight + 2) at 55 by 55, and brought to the front so it overlaps ctlController. In LayoutViews it is reset to BarHeight + 2. Then I take ctlController.btnStandby's bounds, offset them by the controller's location, and if the button intersects that circle I push it down below it. So whether it collides depends on the controller's internal layout. That is fragile: it relies on z-order, on the bounds of a child control inside another view, and it still covers whatever else the controller draws at that corner.

I'd rather make the button a child of pnlBar and give it fixed bar-relative bounds at x 540, y 2, 55 wide and BarHeight - 4 tall, so it fits inside the bar with a margin on top and bottom. Then the collision check and BringToFront are no longer needed. The visibility rule stays as it is, still tied to SubWndCount and DisplayedMenuItemCount. Some things still need a look: whether x 540 clashes with anything else already in pnlBar, and whether the tools image reads well at bar height. A test should confirm the button's parent is pnlBar and that its bounds stay the same in one- and two-channel layouts.